The enumerations for airspace volume types, point pass styles and flight change items have been renamed in the shared libraries. The flight plan control still uses the old member names, so it no longer builds. Update it to the new names without changing behaviour. The same volume kinds must stay pickable, both from the map and from the volume list. The grid must keep filling the estimated and actual time columns for pass-over, departure, arrival and land-or-work points. The edit rules for land-or-work points that report arrival must stay as they are.

This control uses the shared enums in four places. It builds a whitelist of volume types that can be picked, once in the map pick handler and once where the volume list is filtered. Both lists are currently Polygon, Area and LPR. A switch over the flight plan's GetPointPassStyle result decides which time columns each row fills. Cross fills ETO and ATO, Off fills ETD and ATD, Landing fills ETA and ATA, and OffAndLanding starts with ETA. The edit permission check for intermediate land-or-work points compares ShouldReportLandingOrDeparture with FlightChangedItem.TimeOnLand. When they match, it blocks editing of the ATD, ETO and ATO columns.

Those member names are gone. Related files are moving the same way: VolumeType.Closed becomes RestrictedZone and FlightChangedItem.TerminateFlight becomes CNL. The old Area and LPR members, and the old pass-style and change-item names, need mapping to their replacements. From the matching pairs I take Area to be Default, LPR to be MapPointSet, Cross to be Overpass, Off to be Departure, Landing to be Arrivial, OffAndLanding to be LandOrWork, and TimeOnLand to be ARR. The spelling of Arrivial is odd, but it is the member I have to reference. I still need to open the enum definitions and confirm each pairing means the same thing, not just that it compiles. A wrong pairing would quietly put times in the wrong columns or change which zones can be picked.

The smallest correct fix is a direct rename at each use. I don't want to merge the two identical allowedTypes lists or rework the switch. That would mix structural change into a pure rename, and the two lists only need to stay in step, which renaming both the same way already gives. I'll leave the comment about "polygon, area and LPR zones" alone. It still describes which kinds are pickable, even though the identifiers differ now.

The other files in this set get the same treatment, and further files probably do too. Anything that still references the removed members will fail to build, so the compiler will find the rest. The volume pick list is the quiet risk. It is a value-level filter, and a wrong mapping there still compiles. I'll double-check that Default and MapPointSet really are the former Area and LPR kinds.

A test should build a flight plan with one point of each pass style. It should check that Overpass fills only ETO and ATO, Departure fills ETD and ATD, Arrivial fills ETA and ATA, and LandOrWork fills ETA as before. ATO, ATD and ATA should appear only when TimeActual is not DateTime.MinValue. For an intermediate land-or-work point whose ShouldReportLandingOrDeparture is ARR, the ATD, ETO and ATO cells should be read-only. Finally, the pickable volume set should be exactly Polygon, Default and MapPointSet, both from the map and from the list.